The deleted-sale and edited-sale audit reports should follow the same visibility rule as the user audit report: a non-admin sees only their own rows, or those of users they may see. Without it, these reports would expose other users' sale deletions and edits.

In the user audit report BLL, GetUserAuditReport(UserAuditFilter, db) runs an inline check first. When CurrentUser is not an admin and filter.User_ID is zero or below, it does something with the filter; the part that throws a HiException with a message res is also inside this non-admin branch. Only after that does it call _dal.GetUserAuditReport. The new sale-audit BLLs need this exact rule. Copying the block into each of them would let the three copies drift apart, so I'm moving it into an internal CheckUser(filter). GetUserAuditReport calls it and then the DAL, and nothing else about it changes.

The method is internal rather than private so the delete-sale and edit-sale BLLs can create a UserAuditReportBll with their own CurrentUser and call CheckUser before querying. CheckUser may change the filter in place, since it can set the user when none is given. Because of that, callers must run it before building their query, and the shared SaleAuditQuery must read filter.User_ID after that point. Tests should pin three cases. An admin with User_ID ≤ 0 sees every creator. A non-admin with User_ID ≤ 0 gets the same handling as before. A non-admin asking for a user they may not see still gets the HiException.